If Metatrader goes away while a dialog such as the Data Center is open, the simulator shows the "Lost connection" message but then never exits under Mono. It should close its dialogs and end after the message, the same way it does when no dialog is open.

Today the lost-connection handler shows the error message, parented on the last open child window, and then calls Close() on the starting window straight away. Under Mono that fails when a modal dialog is still up. The Close is either dropped, or, because it runs from inside the dialog's message loop, the main window closes while the program's own Application.Run loop waits forever. So the process hangs after the user dismisses the message. Calling Close a second time or forcing Application.Exit would not fix the ordering, because the dialogs' loops are still on the stack.

Instead, I collect every open form whose Modal is true and set each one's DialogResult to Cancel, as if the user had pressed Cancel. A short WinForms timer then checks every 50 ms until none of those forms is modal any more. At that point it disposes itself and calls Close, from the main loop. One edge case is that no dialog is open at all. The list is then empty and the timer closes the window on its first tick. Nested dialogs are covered the same way, since all of them get cancelled.

A test should run the program on its own STA thread, open the Data Center, and then drop the client pipe. It should check that exactly one message, the "Lost connection" text, appears. It should also check that the thread ends within its join timeout, that the window is disposed, and that the dialog is no longer visible. Because the window's closing disposes the MT5Server instance, the test has to reset that singleton so later tests get a new one.